When an adventure icon has quality 3 (purple) or 4 (yellow) and no UI effect component is attached, setting up the icon throws a null reference exception. The icon should still get its colored sprite, with the effect left out whenever the effect component is missing.

The switch on quality sets the Image's overrideSprite from Resources for each case. For cases 3 and 4 it then calls uiFx.SetConfig with the zsfix or csfix texture. That call assumes uiFx is always set. Some icon prefabs or instances probably have no effect component, so uiFx is null there and SetConfig throws. The throw happens after the sprite is already assigned, and nothing else in the method follows it.

The smallest fix is to guard each SetConfig call with a null check on uiFx and leave the sprite assignment where it is. I could make uiFx a required component or add it on the fly, but I don't want every icon to carry an effect. That would change prefab setup well beyond this bug.

A test should pin down three things. With uiFx null, qualities 3 and 4 must not throw and must still set the Purple or Yellow sprite. With uiFx present, they must still configure the effect as before.